The spoilage and temperature settings fail to load correctly on machines whose system locale uses a comma as the decimal separator. The XML config writes numbers like "1.5", and parsing them depends on the user's culture. On such locales, load either throws or yields wrong values for spoilage days, heat exchange rate and temperatures. These values should read the same on every system, whatever the regional settings.

The loader in SpoilageInfoStorage reads the "days" attribute of each SpoilageRates entry, the "heatExchangeRate" attribute of TemperatureSettings, and the "temperature" attribute of each environment entry, all with a bare float.Parse. That call uses the current thread culture. Under a culture like German or French, "0.25" either throws a FormatException or parses as 25, because the period is treated as a group separator. That quietly changes spoil times and heat rates by orders of magnitude. The data file is authored with periods, so the fix is to parse against CultureInfo.InvariantCulture at all three sites. I am not changing the thread culture globally, because that could affect UI formatting elsewhere. bool.Parse on "isolated" is culture-independent, so it stays as it is.

Other loaders in the project that call float.Parse or double.Parse on XML data probably have the same bug and are worth a search, but this change only touches these three calls. A test should load a sample file under a comma-decimal culture, such as de-DE, and check that a value like "1.5" comes back as 1.5 for days, heat exchange rate and temperature. It should also check that integers still parse as before.